The wide-string helpers and the string type they act on have opaque names like std.ay, ahf and ahc, so the colour-name loop and similar code are hard to read. Give them names that say what they do, with no change in behaviour.

Right now ColorTypeConverter builds m_colorNameList by treating the colour table entry at offset 12 as a std.ay* and copying it character by character. It loops while c is less than Module1.ahf(name) and appends *Module1.ahc(name, c) each time. The names tell a reader nothing. In Module1, ahf reads the length at +20, and ahc indexes with an invalid-parameter check when off is greater than the size. Per their doc comments, ahb clears the string and ahd does push_back. So the type is a wide basic_string, and the helpers are size, operator[], clear and push-back.

I'm doing a straight rename: std.ay becomes std.basic_string, ahf becomes WstrSize, ahc becomes WstrAt, ahb becomes WstrClear and ahd becomes WstrPushBack. That lines them up with the existing WstrChars and WstrBufSize. The same pass turns qe, qf and qh into GetDescription, GetIsAttributeSet and GetIsReadOnly. The offsets and the loop bounds stay exactly as they are. Every caller has to be updated: ConvertStringToSB, ConvertStringToWstr, ValueString, and the DisplayName and Category logic in EntityPropertyDescriptor. After that, the checks are that the build compiles and that colour names and property names come out the same as before.